When the app closes, a profile counts as closed as soon as its connection state goes offline, even while the server is still ending the session. The next start can then resume a session the server still keeps. Closing should wait until the session has actually ended.

Today the close path creates m_ClosedEvent, sets Status to offline, and signals the event at once if State is already ClientState.Offline. The state-change handler also signals the event when state becomes Offline and m_ClosedEvent exists. Both checks look only at the connection state. In the Wim client, the endSession request can still be in flight at that moment, so shutdown continues early. I want both places to also require that no session end is pending. I'll do this with a virtual IsEndingSession property that defaults to false, so other clients behave as before, and the Wim client overrides it with endSessionMethod.IsBusy.

Gating alone would leave the event unsignalled forever, because State may already be Offline when the request finishes. So the end-session method's OnComplete has to raise a State property change after base.OnComplete. That re-runs the handler, now with IsBusy probably false, and sets the event. I still need to check that IsBusy is false once base.OnComplete returns. A test should cover the case where the client is offline before endSession completes: the event must stay unset until completion, then be set.